The data-access code has redundant calls and throwaway locals: it converts column names that are already strings to strings, and it copies a parameter into a local before using it. I want this tidied without changing what the code does, so it is easier to read and maintain.

When the insert command is built, each column is wrapped in brackets using `dr.Table.Columns[i].ColumnName.ToString()`. `ColumnName` is already a string, so the call does nothing. Dropping it and relying on concatenation gives the same text. If a name were ever null, concatenation would treat it as empty instead of throwing, but `DataColumn` probably never reports a null name. In `DelDatabaseLine`, `delCmd` only aliases `str`, so I can pass `str` straight to the `SqlCommand`. The connect, adapter and `ExecuteReader` flow stays exactly as it is.

I am deliberately not restructuring the command building here. This is a readability pass, and the same kind of cleanup goes into the calling code in the other file. A test should confirm that the generated insert column list is byte-for-byte unchanged and that deletion still runs against the given statement.